The cash-and-cheque balances panel for persons does not reliably respect the account code typed into its box: the account lookup can run with a stale code. The report should cover exactly the typed account, or every person account when the box is empty.

When the account code box is not empty, the panel calls selectHesab to fill listViewHesab, passing CodeHesab. Nothing on that path reads the box into CodeHesab first, so the lookup probably runs with whatever value the field already holds, such as a default or an earlier choice. The result is the wrong accounts or none. The fix is to parse the box text with clsMath.val_Decimal into CodeHesab right before the select. I prefer that to passing the parsed value inline because other code in the form probably still reads CodeHesab. Non-numeric text likely parses to 0 and then finds no account, which is worth checking. Empty text leaves listViewHesab empty, and the report treats that as all person accounts.

The report needs the selected accounts, the balance-only checkbox and the purchase/sale/both radio. To read these through small properties kept in a companion file, I am making the form class partial. A test should type a code and confirm that listViewHesab holds that account. It should also check that radio index 0 means purchases only, 1 means sales only, and 2 means both.